Several routines in the project hold values in locals with opaque names like tmp1, tmp2, tmp3, tmp7 and val1. This is clearest in the repeated pair-swapping blocks that reorder SCHEDULE, but it also affects the clock-sync, manual-output and status-display code. A reader cannot tell what each temporary holds without tracing every assignment, which makes the swaps and register writes harder to review. The goal is to give these locals names that say what they hold, with no change in behaviour: the same ordering, the same register values and the same displayed text.

The sort code walks SCHEDULE in a loop. Whenever SCHEDULE[i] is greater than SCHEDULE[i+2], it swaps the pair at i and i+1 with the pair at i+2 and i+3, so that the second element of each pair travels with the first. The same swap block appears seven times, with only the surrounding loop differing. Each copy saves the incoming pair in tmp1 and tmp2, moves the current key up and writes the saved key down, and then does the same for the partner. The logic is correct, but the names hide which slot is the key being compared and which slot rides along with it.

What the temporaries hold is simple. tmp1 always holds SCHEDULE[i+2], which is the key of the following pair, and tmp2 holds SCHEDULE[i+3], that key's partner. I will call them nextKey and nextPartner. Together with the existing comment about keeping each pair together, these names make the intent readable without following the indices. Both locals stay long, the assignment order stays the same, and the comparison stays a strict greater-than, so pairs with equal keys are still left in place exactly as before.

The repetition suggests pulling the swap into a small helper, or using a tuple swap. I am choosing not to do either here. A helper changes how the code is structured, and indexing a shared array through a helper is easy to get subtly wrong. Keeping this to a rename means each block can be checked by eye against its old form. Collapsing the seven copies would be a reasonable follow-up, but it should be its own change.

Scope needs a check. Each pair of temporaries is declared inside its own if block, so reusing nextKey and nextPartner in all seven blocks causes no clash between them. I still need to confirm that the enclosing method has no outer local or field with either name that these declarations would shadow or conflict with.

The same clean-up runs through other code. In the clock-sync handler, val1 becomes value, and the BCD arithmetic and the SetMaskValue order are left alone. In the manual fan, heat and cool output handlers, tmp1 and tmp2 become value, and the masks and register numbers stay as they are. In the status display, tmp3 becomes actualTempRaw and tmp7 and tmp8 become ao1Raw and ao2Raw, and the short casts and divisors are unchanged. Because value is a contextual keyword inside property setters, I need to confirm that none of these locals sits inside a setter, where it would not compile. These look like ordinary handler methods, but that is worth a quick look. Further tmp-style locals elsewhere probably need the same treatment.

No behaviour should move, so tests should pin down that it does not. For the sort, a SCHEDULE with out-of-order keys should come back with the keys in order and each partner still next to its original key. An input containing equal keys should keep its existing order. For the register paths, it is enough to check that the values passed to SetMaskValue are the same for fixed inputs: for example, minute 37 still produces 0x37 in the high byte, and a fan value of 100 still produces 0x6400. The displayed temperatures and analog outputs should format as they did before.